In the Chicken Little mode, the help/how-to-play window opens under the ChickenLittleHelpTips id, but the panel closes itself by ChickenLittleHowToPlayPanel, which is a separate id (3027). As a result the window cannot close itself. The open and close should refer to the same window.

Right now UIInfo gives ChickenLittleHelpTips the value 3026 and ChickenLittleHowToPlayPanel the value 3027. The help tab in ChickenLittleUILogic opens ChickenLittleHelpTips, and the panel closes itself by the ChickenLittleHowToPlayPanel name. Because the two ids differ, the close request probably points at a window that was never opened. The mysterious gift panel has the same setup, and there ChickenLittleMysteriousGiftPanel is already an alias of ChickenLittleMysteriousGift. I'll alias the how-to-play id to ChickenLittleHelpTips in the same way and add a comment. The other route would be to change the close call site to use the other name, but the alias follows the existing pattern and keeps both names working.

3027 is then unused. I still need to check that nothing else refers to that value. UIPathData also needs a ChickenLittleHelpTips entry pointing at UI/ChickenLittle/ChickenLittleHelpTips as a TYPE_POP, so the window can be found at all. A test should open the help tab, close it from the panel, and confirm it is gone.